When several rows are added to a dynamic table group in one go, every new row ends up with the same ID range, so the rows clash or duplicate. Each new row needs its own distinct IDs, so that adding multiple rows at once works reliably.

Right now, when rowsToCreate is greater than zero, the loop calls BuildCreateRequiredQuestionsForDynamicTableGroupRowStatements once per row and gathers every statement into one list, which runs later in a single transaction. The builder reads the next ID range while it builds, and the table key is only bumped by a statement inside that later transaction. So every iteration reads the same starting key, and the rows get overlapping IDs. The existing comment even assumes they stay apart, and they don't.

The fix is to run each row's statements in its own call to ExecuteMultipleStatementsInTransaction right after building them. Then the next row's build sees the bumped key. If any row fails, I return false straight away. That means rows committed earlier stay in place, and that partial result is a trade-off I accept. I'll rewrite the comment to match. I could compute the offsets in memory instead, but that would copy key logic that the builder owns. The delete path doesn't change. A test should create two or more rows in one call and check that their IDs are distinct.